For the brand-selection question type without a flavour database, the answer is pre-filled from the survey. Once that happens, tapping Done skips validation entirely, so the user can finish with an empty brand. The brand should still be required, while the flavour can stay optional.

Today, when `Brand` or `Flavor` comes pre-filled from the survey, `_descFromSurvey` becomes true. The Done handler for `QuestionType.BrandSelectionWithoutDatabaseFlavourType` then bypasses the empty-field check altogether. The pre-fill condition is an OR, so a survey that supplies only a flavour, or a user who clears the brand afterward, can get through with no brand at all. The flag was meant to relax the flavour requirement, not the brand one.

I am keeping the existing nested check rather than restructuring the branch. I will widen the outer guard so it also fires when `Brand` is empty. Then a pre-filled answer with a brand still skips the flavour check, and a missing brand falls into the same error path as before. I will also update the comment next to `_descFromSurvey` so it states that only the brand is required. A test should cover three cases: pre-filled flavour with no brand is refused, pre-filled brand with no flavour is accepted, and with no pre-fill both fields are still required.